The credit (margin) order entry control no longer lines up with the current trading API and UI enums. The technology-board minimum of 200 shares for buying sides checks a trade-rule value that no longer matches how STAR-market stocks are tagged. The order request receives the UI's side value where the API expects its own side type. Selecting margin buy forces a position type the current API probably no longer offers. The control should build against the current definitions, still enforce the 200-share STAR minimum, send the correct API side, and handle margin buy's position type consistently.

Today the side setter clears `CreditPositionType` for plain buy and sell. For other credit sides it fills in the user's configured default when nothing is chosen yet. For margin buy it always overwrites the value with `TRX_CPT_MARGIN`. Related code elsewhere now treats `NormalPosition` as the margin-style case, so `TRX_CPT_MARGIN` probably no longer fits the current API. I am dropping that forced branch rather than mapping it to some other constant. Margin buy then simply keeps whatever position type is already set, which may be none. The existing condition already excludes margin buy from the default-filling branch. I am updating the comment so it no longer claims margin buy is forced.

The buying-side validation compares `Stock?.TradingRuleCode` with `TradeRuleType.TRX_TT_TECHNOLOGY`. I am switching it to `TradeRuleType.SH_STAR`, which names the STAR market directly. The rest stays as it is: a null Stock still skips the rule, volumes below 200 are still rejected, and the toast text is unchanged.

When the insert request is built, `Side` is assigned straight from `SelectedMarginTradeType`, which is the UI `Side` enum. I am routing it through `Converters.TRXConverter.Convert` instead of casting. The two enums' members are not aligned, as the renames to `CashRepay`, `BuyRepay` and `SellRepay` elsewhere suggest, so a cast would probably send the wrong side. I still need to confirm that the converter covers every credit side this control offers.

Sibling files are getting the same enum realignment: renamed sides, the `SH_BDC`/`SZ_BDC` convertible types, and the `OnTheWay` filter. Tests should pin down four things. Switching to margin buy leaves an existing position type untouched and leaves a null one null. Buy and sell clear it. A STAR stock rejects 199 shares and accepts 200. The request's side equals the converter's output for each selectable side.